Nothing in the test suite proves that a portal user logs in with the accesses of their assigned profile. A user with the right password should get back the profile's accesses, and the wrong password should return nothing. Login and permissions are central to the portal, so this behaviour needs a test that guards it.

The configuration tests already exercise saving a caja together with its almacenes, formas de pago and empresa. They don't cover how profiles, users and login fit together. I want one test that goes through the service the same way the portal does. It creates a profile with InsertOrUpdatePerfil, carrying an Accesos value. It then creates a user bound to that profile by name with InsertOrUpdateUsuario. Finally it calls Get_Login and checks that the first row's Accesos equals what the profile stored. Both inserts get FechaCreacion and FechaModificacion set to today, since they probably require those fields.

The names use a U2 prefix so they don't collide with data from other tests that share the database. The cotización test is also moving its caja code from C1 to Q1, probably for the same reason. The negative case matters as much as the positive one: the same user with a wrong password must return zero rows, not an empty Accesos value. That pins down that Get_Login filters on the password and doesn't only look up the user name.